Whenever SIP calls are loaded or converted to tables, the lookup of the "Options" message type code runs in its default mode. That mode does more than these routines need, probably noise or side effects when no such type exists. The lookup should run quietly, with call processing unchanged.

Both call-building routines in clsSIPCalls, including DBCallstoDT, start by asking c_Codes.TypetoCode for the code of "Options". They use it only to recognise OPTIONS traffic while walking c_CallIds. Today they call it with just the type name, which gives the default behaviour. Not every batch or device type has an Options code. In that case the default path probably does something these callers never wanted, such as logging a failure or registering the type. I still need to confirm exactly what TypetoCode's second parameter controls.

The fix is to pass False as the second argument at both call sites, not to change TypetoCode's default, because other callers may rely on that default. Both routines must change together so they behave the same. A test should feed a batch whose codes table lacks "Options" and check two things. First, the call lists build the same as before. Second, the side effect of the default lookup no longer happens.